In SteamIntegration's Decrypt method, the array holding the Base64-decoded input is named as if it were data to encrypt. That misleads anyone reading or maintaining the method. The name should reflect that this is ciphertext being decrypted, and behaviour must not change.

Decrypt turns its string argument into bytes with Convert.FromBase64String and stores them in a local called toEncryptArray. It then passes that array to the decryptor's TransformFinalBlock and returns the result as UTF-8 text. The name probably came from copying the matching encrypt routine. Nothing is broken at runtime; the problem is only that the name says the opposite of what the variable holds. I'm doing the same kind of cleanup elsewhere, replacing vague locals such as quat1, quat2, val and level with descriptive names.

The fix is to rename the local to toDecryptArray and update both places it is used: the buffer argument and the length argument to TransformFinalBlock. Key setup, cipher mode, padding and decoding stay exactly as they are. Since it is a local rename, no callers are affected. A round-trip test should confirm that Decrypt returns the same plaintext for a known input before and after the rename.